When the car is destroyed by a hit from the top, its wheels detach but come loose at rest instead of carrying the car's speed. The wanted outcome is that each loose wheel keeps the car body's velocity, so the wreck looks physically believable.

In WheelController.Break the wheel copies the car body's point velocity, via GetPointVelocity at its position, onto wheelRigidBody, and only after that clears isKinematic. A kinematic body ignores the velocity it is given, so the assignment is lost and the wheel starts dead. The parent still has to be read before it is cleared, so I keep that order. I move the isKinematic = false ahead of the velocity assignment rather than, for example, adding the car's velocity as a force later on. The downward AddForce still comes after, so it only nudges the wheel.

The existing top-hit test never gives the car any speed, so it cannot catch this. I set "speed 10" before "hit top" and assert that the BLWheel rigidbody's velocity.x is 10. That needs UnityEngine imported, and the Break doc comment should say why the order matters.